The ball script's one-shot flag is called goalScored, but it gets set on every outcome: when the ball reaches the score area, when it stops moving, when it leaves the bounds, and when the miss timer runs out. Anyone reading it would assume it means a goal happened, when it really means the shot's result is settled. The collision-effect code also has a misspelled local variable. Please rename these so the names say what they hold. Gameplay should stay exactly the same, and the change should match the naming cleanup in the related ball and enemy scripts.

BallController uses one bool, goalScored, to make the shot's result fire only once. Update sets it and plays missSfx when the ball's Rigidbody2D speed drops below 0.05 while the ball has no parent. OnTriggerEnter2D sets it on entering the ScoreArea layer. OnTriggerExit2D sets it and plays the miss sound on leaving Bounds. WaitForMiss sets it after a delay if nothing has decided yet. Three of those four paths are misses, so goalScored misdescribes the state. The flag really means "the result is decided," and the existing comment already says it makes the result one-shot. I'll rename it to resultDecided.

I'm keeping it a single bool. I could split it into separate scored and missed flags, or use an enum, but nothing here reads which outcome happened. Every check only asks whether any outcome has already fired, so more state would add behaviour rather than clarity. I'll keep each condition exactly as it is, including the transform.parent == null guard in Update and the trigger handlers. WaitForMiss checks only the flag and not the parent, and I'll leave that alone. The comment in Update mentions the flag by name, so I'll reword it to match.

In the enemy-collision branch there is a local named collisiionPoint, which is a typo. It becomes collisionPoint. It is used only to place the instantiated collisionEffect, and the sorting order of 1000 stays the same. The same cleanup also goes through FireballCollisionHandler (rivBody, c, layerMask, o) and EnemyController (layerMask becomes layer), so the names line up across the ball and enemy code. goalScored is a private field, so nothing outside should reference it. It also isn't marked SerializeField, so Unity won't lose any saved data. I'll still search the project for the old name.

Behaviour shouldn't change, so the checks are regression checks. A stopped ball plays the miss sound exactly once. A ball that enters the score area never plays it afterwards. Leaving the bounds plays it once. The delayed miss doesn't fire after any of these. A ball with a parent is still never judged in Update or the triggers.